The French Tarot AI keeps wrong track of who holds which cards. It never concludes anything when a player follows the led suit. When a chien card is shown, it wrongly marks the taker as not holding it, instead of the other players. Played cards can stay in players' certain and certain-not card sets. One suit check gives the opposite answer to the one its comment describes. As a result the bots reason from wrong card knowledge and play poorly. Card tracking should reflect what the table actually reveals.

Four separate faults cause this. First, the inference step for a played card tests that playedCard.Suit equals leadingCard.Suit and also differs from it. That can never be true, so the branch that adds to the thrower's CertainNotCards is dead. The intent is clearly "followed suit with a different card", so the condition should be same suit and different rank. I also exclude rank 22, which is probably a special card whose play should not drive this inference. That is worth confirming against how ranks are encoded. Second, ChienCardShowedToEveryOne marks only the highest bidder as not holding the shown card. The logic is inverted: the chien goes to the taker, so every other player is the one who certainly lacks it. I flip the test to !p.Equals(highestbidPlayer) and rewrite the comment to match.

Third, when a card is played and the path that ends in ProcessUnplayedCards is not taken, the card is recorded but it stays in each PlayerAIData's CertainCards and CertainNotCards. That path is probably the one for a card leading the trick. A card that has been played is no longer in anyone's hand, so I remove it from both sets for every player in that branch. The sets should only ever describe live cards. I still need to check whether the other branch already cleans up through ProcessUnplayedCards.

Fourth, in the suit-follow check, when UnplayedCardsOfSameSuitAsGiven.Count is greater than players.Count minus tableCards.Count, the comment says opponents can still follow and trumping is unlikely. Yet the method returns false there. I change that return to true. I should recheck what callers take true to mean before relying on it.

Tests should cover four things. A follower of suit gains CertainNotCards entries. A shown chien card ends up in non-takers' CertainNotCards only. Played cards vanish from every player's sets. The early return yields true when plenty of the suit is still unplayed.